A few local identifiers in the Inventor registration code are misspelled. "HCKU" is used where the registry hive is HKCU, both in a comment and in the variable holding the LastVersionRun value. "implementedCateories" is missing a "g". These typos make the code harder to read and search, for example when grepping for HKCU. They should be spelled correctly, with no change in behavior.

The method that reads LastVersionRun keeps the current-user value in a local named LastVersionRunHCKU. It falls back to the value read through key2 when the HKCU value is empty and the other is not, then returns it. The comment above it says "hcku". The hive is HKEY_CURRENT_USER, abbreviated HKCU, and the comment "HKCU takes precedence" just below already uses that spelling. So the variable name conflicts with its own context. I'm renaming it to LastVersionRunHKCU and fixing the comment. Separately, the registration routine opens the "Implemented Categories" subkey into a using-variable named implementedCateories. I'm renaming it to implementedCategories.

Both names are locals, so every reference to each is inside its own method. Nothing outside the file can depend on them. The registry key names and value names stay exactly as they are, including "LastVersionRun", "Implemented Categories" and the category GUID subkey, so the registry layout that gets read and written does not change. The fallback logic and the null checks on key and key2 are untouched. I must update every use of each local, or the build breaks. No new test is needed. An existing registration or lookup test, if there is one, should still pass unchanged.